Two things around PDF creation need fixing. Setting an option such as UserPassword through SetOption writes the value into the trace log, so passwords end up in plain text in a log file. Also, when "Create PDF and E-mail" runs on a document with nothing to print, it should fail the same way as "Create PDF": show the "nothing to print" error and hand no PDF to the mail client. Clean-up after such failures should also be reliable. Both behaviours need tests.

SetOption in the add-in manager and in the PDF settings class opens a StackTracer with both the option name and its value, and PutOptionSecurePDF passes Option and Value as well. So a call like SetOption("UserPassword", ...) puts the secret into the trace. I want to trace only the name. Masking the value just for known secret options would need a list that can fall out of date, and the name alone is enough to follow the call. The existing test sets UserPassword to "pw" and checks DumpOptions. I'm changing the value to something distinctive, "pw-7Qx", because "pw" is short enough to turn up in the log by chance. Then I read the trace file and assert the value is not in it. Tracer does not expose its log path, so the test reads the private logFilePath field of Tracer.Instance through reflection. That is brittle if the field is renamed, but it keeps production code unchanged.

On the e-mail path, CreatePDF switches OpenPDFFileAfterCreation to false and puts it back only after Convert returns. The e-mail flow deletes its temporary folder only after AttachToEmail. If conversion throws, as it probably does when there is nothing to print, the setting stays off and the temp folder is left behind. Both restores should sit in finally blocks. The setting should also be switched off only when disableOpenAfterCreation asks for it, rather than always.

The test extends the empty-document case. After the failed Create PDF, it clicks Button_CreatePDFAndEmail. It then expects exactly two dialogs, the second holding Msg_Error_Creation_NothingToPrint. That pins down that the failure is reported and that nothing goes on to the mail step.